The image format preferences panel no longer builds. The data layer now has one shared file-format enum, and its member names are different, so the old members this panel uses for the SYDAVIA native, DICOM and TIFF formats are gone. Please move the panel to the shared enum without changing what users see. Loading, resetting to defaults and saving must still map the stored format to the SYDAVIA, DICOM or TIFF radio button exactly as they do now. This matters because the preference controls the format new images are saved in.

The panel sets the format radio buttons in two places. When it loads, it switches on SYDAVIAPreferences.SYDAVIA.ImageFormat. When it resets to defaults, it switches on the value from GetSettingsDefault for SYDAVIASection's "ImageFormat", cast to DataLayer.FileFormat. In both switches DicomStandard checks radioButtonDICOM and TiffUncompressed checks radioButtonTIFF. Sydavia, and any other value through the default branch, checks radioButtonSYDAVIA. On save, the panel writes the checked button back to ImageFormat, and if no button is checked the value stays as it was. The shared FileFormat enum now has Unknown, Dex, Dicom, Tif, Jpg, Png and Bmp, so DicomStandard, TiffUncompressed and Sydavia no longer resolve.

The fix is a direct rename inside this panel. Sydavia becomes Dex, the native format that DexTeeth and the business objects are built around. DicomStandard becomes Dicom, and TiffUncompressed becomes Tif. I'm keeping the explicit Dex case stacked on the default branch, so the intent stays readable and the comments about the fallback still hold. I'm not rewriting the switches as a lookup table. The structure is fine, and the only reason for this work is the renamed enum. Other callers are being renamed the same way, for example PngDentaurum becomes Png and the upper-case BMP, DICOM, PNG and JPEG become Bmp, Dicom, Png and Jpg. This panel should follow that pattern and not invent its own mapping.

Edge cases are where things get subtle. Unknown, Jpg, Png and Bmp are all values this panel has no button for. They still fall to the default branch and select SYDAVIA, which is the fallback the comments already describe. A bigger concern is how ImageFormat is persisted. If the setting is stored by name, old saved values such as "Sydavia" may no longer parse. If it is stored as an int, the ordinals may have shifted, since Unknown is now 0 and Dex is 1. I still need to look at how the settings section serializes this field and what its default value is, because the default is cast straight to FileFormat.

A test should load each of Dex, Dicom and Tif and check that the matching radio button is selected. It should also check that Unknown, and a format with no button such as Png, select SYDAVIA. The reset-to-defaults path should produce the same mapping. Saving with each button checked should write back the matching value, so a load followed by a save returns the same value.